When a trafo check holds CAPO measurements alongside TR results, the TR results should still have their references (setup tap, vector group and so on) remapped to the destination profile. The test should say this, and still show that CAPO-only checks fit any profile.

The current test, CapoMeasurementsKeepTheirReferences, treats the presence of a CAPO header as a reason to leave the whole check alone. It builds a check with one CAPO header and one TR result with SetupTapId 11, maps it into an empty Profile, and asserts that SetupTap stays null. That pins the wrong behaviour. CAPO measurements have nothing of their own to remap, but a TR result sitting beside them still points into the source profile. Skipping it leaves a stale reference. I still need to look at the mapping code to confirm it remaps these results and does not skip the whole check.

I am splitting the test into two checks. First, a check with only a CAPO header is mapped into an empty Profile and must not throw. That keeps the one real point the old test made. Second, a mixed check whose TR result also carries SetupTapId1 = 20 and VectorGroupId = 30 is mapped from NewProfile(1, 10, 20, 30) to NewProfile(2, 110, 120, 130). Setting these ids means every reference has a counterpart in the destination, so the lookup cannot fail on them. The assertion that SetupTap.Id is 111 shows the result was actually remapped.